The domain entities raise their property-change notifications through a helper whose name says nothing about its job: `lh` in some classes and `ajk` in others. Anyone reading a setter has to look up what that call does. Subscribers and bindings depend on these notifications, so the setters should be easy to read and review.

The helper should carry one clear, conventional name everywhere. Every setter should still raise exactly the same notifications, in the same order and under the same conditions.

Each setter in this class returns early when the value is unchanged. Otherwise it stores the value and calls `lh` with a property name taken from `jl`. Some setters announce dependent properties too. `Id` announces `CentrosDeCustos` and `CentroDeCustosPrincipal` before itself, and clears `centroDeCustoPrincipal` first. `IdLocalDeArmazenagem` announces `LocalDeArmazenagem` and then itself, and clears `localDeArmazenagem` after both calls. `Situacao` announces `IsAtiva` and then itself. The problem is only the name: `lh` and `ajk` probably refer to the same notification helper, but nothing in the setters says so.

I'm renaming rather than wrapping. A well-named wrapper around `lh` would leave two names for one action, and new code could pick either. So every call site becomes `OnPropertyChanged`, which is the name .NET developers expect for this pattern. Other classes use the same helper, including one that calls it on another instance through `faturaPadraoBO`. The method's definition and accessibility therefore need a look, so that every caller can still reach it after the rename. Any remaining references to the old names across the project also need checking.

The order of the calls and what happens around them stay exactly as they are. A test should set each property to a new value, record the `PropertyChanged` names, and check the sequence, for example `IsAtiva` then `Situacao`. It should also confirm that assigning the current value raises nothing.